The Intressenter (stakeholder) editor does not follow the project that is open. After opening another project, choosing "Nytt projekt" or choosing "Stäng projekt", it still lists and edits the stakeholders of the earlier project. Adding a stakeholder there should add a column to the current project. Opening a stakeholder should open its tab. A new or closed project should show an empty list.

The test walks through switching projects. After a switch, the criteria columns and tabs already reset as expected: "Nytt projekt" leaves only "Kriterium", and closing resets the title to "PlanBeslut". The stakeholder editor is the gap. It is probably bound to the Model that existed when it was created and is not rebound when the form swaps projects. Adding "Bolaget" or "Sameby" through it would then change a model nobody sees, and the list would keep showing old names. I'd rather have the editor read the current model each time, or be handed the new one on every project change, than recreate the docked content. Recreating it could disturb the DockingManager's single content, which the test checks.

In the test I pull the ListBox lookup into a StakeholderList helper, so that both ViewStakeholder and the new empty-list checks use it. The test should pin down several things in the open project. Double-clicking "Staten" must open its tab. "Lägg till" "Bolaget" must append a column after "Staten". After "Nytt projekt" the list must be empty, and a stakeholder added there ("Sameby") must show up as a column and open as the selected tab. After "Stäng projekt" the list must be empty again. I still need to check how the form notifies the editor of the model change.